When the app runs under a culture that uses a comma as the decimal separator, GetPoint sends coordinates like "x=12,5" to the geo data service. The query then carries wrong or unparseable values. Coordinates have to be sent with a dot separator no matter which culture the machine uses.

GetPoint builds its query with an ordinary interpolated string. The doubles x and y are therefore formatted with the current culture, so under a culture like nl-NL the URL contains commas where the service expects dots. The comment above the call already states this. The enum and the bool go through the same interpolation, but their text does not depend on culture, so only the doubles really matter. I want every interpolated value formatted invariantly at this one call site. Wrapping the interpolation in FormattableString.Invariant does that without changing the call to _geoDataClient.Get. Calling x.ToString(CultureInfo.InvariantCulture) on each value would work too, but it is noisier and easy to forget when a parameter is added later. This needs a using for System, and the comment must now describe invariant formatting.

Other methods in this service, or in other services that call _geoDataClient, probably build queries the same way and still need a look. Default double formatting in .NET Core round-trips, so precision should be unaffected, though very large or very small values could still come out in exponent form. A test should set CurrentCulture to a comma-decimal culture, call GetPoint with a fractional coordinate, and check that the request path Get receives contains "x=12.5" and no comma.